Plugin loading in the WPF POS breaks in two ways. When the app starts from a different working directory, the Plugins folder is not found or the paths do not match. And any non-assembly file in Plugins stops loading with an exception. Plugins should load regardless of working directory, and stray files should be ignored.

GetPlugins currently calls Directory.GetFiles("Plugins"), which resolves against the current working directory. It then prefixes each returned relative name with AppDomain.CurrentDomain.BaseDirectory before handing it to Assembly.LoadFile. That only works when the working directory equals the base directory. I could make both sides use the working directory instead, but the application's own folder is the stable anchor, so I'll combine BaseDirectory with "Plugins" for the search. GetFiles then returns absolute paths, and those go straight into LoadFile with no concatenation.

The second problem is that every file is loaded as an assembly, so a readme or config file throws and the remaining plugins never load. I'll wrap LoadFile in a try/catch for BadImageFormatException and continue past such files. Other failures should still surface, so I won't use a broad catch. A missing Plugins folder still throws from GetFiles, and it probably needs a look separately. A test should put a text file alongside a valid plugin DLL, run from a different working directory, and check that the plugin's types are still discovered.